Bikes in the test level never lose speed on their own. With the gas released a bike keeps its top speed indefinitely, and a crashed opponent keeps sliding at full speed. Bikes should coast down gradually, slow noticeably faster under the brake, and a crashed rider should come to rest.

In the scene setup, the player bike prefab has a Rigidbody with only FreezePositionY set, and the opponent has no Rigidbody at all. Nothing damps motion, so releasing the gas leaves the speed where it was. The riding test even asserts that speed holds to three decimals across 30 steps in one phase. I would rather add a small Rigidbody drag of 0.1 on both bikes than write a custom deceleration in Car, because physics then handles coasting, braking and the post-crash slide uniformly. That means the exact-equality check becomes a range: between 90% of the earlier speed and the earlier speed itself.

The tests should pin down the new behaviour at the bike's cap, which is asserted at 35–37. With the gas released for 30 steps, speed should fall into 24–31. With the brake held for 30 more steps, it should fall at least 15 below that coasting value. Afterwards the brake is released so later phases start clean. In the combat test, a crashed opponent's velocity magnitude should drop under half its crash speed after driving on.